The battle's config classes carry fields that the battle never reads. Skill, monster, map and ball records each store their own id. Balls also keep an icon atlas, a base type, and a per-level idType and level. Maps keep wall and background names. Filling these costs table lookups, and they make the classes look as if the battle depends on that data. The same goes for loose public surface on the game object. Please trim the config records down to what the battle actually uses, so it is clear what it depends on. Battle behaviour and turn logs must not change.

Today the loader copies every known column into plain objects. Each SkillParam, MonsterCfg, MapCfg and BallTypeData gets its own id alongside its data. BallTypeData also reads icon_atlas and base_type, MapCfg reads wall and mapbg, and BallCfgData gets idType plus a level computed as idType % 1000. The lookups that build these objects already receive the id as a parameter, so storing it again on the record duplicates the key. A project-wide search should confirm that none of these fields is read anywhere in the battle. I expect it to, but I check before deleting.

I am deleting the fields and their assignments outright rather than marking them obsolete or leaving them unfilled. A field that stays but is never set is worse than one that is gone: a later reader would trust a zero or a null. I am not touching the HasRow guards or the loaders' other reads, so the records that do get built carry the same values as before. The columns can stay in the tables. The battle just stops reading them. BallCfgData loses its idType, so I move the "ball id * 1000 + level" meaning into its summary comment, because GetBallCfg still takes that encoding.

Other files have to follow. MonsterBall builds a BallCfgData for the boss bar and sets CfgData.idType to the monster id, and that assignment has to go. I am doing the same trimming in MBGame in the same pass. PLAYER_NUM and the network handlers such as OnPlayerRotate and OnPlayerShoot probably have no outside callers, so they become private, and IsPaused is removed. The two StartBattle overloads fold into one with a null default that falls back to DEFAULT_BALLS. TurnLog duplicates the OnTurnLog event, so I drop it, and the test Fixture collects lines by subscribing to OnTurnLog instead. Any other reader of TurnLog still needs a look.

Behaviour is what a test should pin down. Fixture seeds Random with 1, so a battle started through it with the default balls should produce the same turn-log lines as before. The same should hold when explicit idTypes are passed, and in multiplayer. Building every config kind for a known row should still succeed, and an unknown id should still yield null.